A gradient layer in the GUI always paints as a linear gradient, even when the gradient is set to radial or angle type. Styles that ask for a radial or sweep gradient render wrong. The layer should paint the kind of gradient its type calls for.

Today the gradient layer's paint step makes one call, Draw2D.LinearGradient with the gradient's values, the target rectangle and the negated radian angle. Gradient.Type is never checked. So a Gradient whose Type is GradientType.Radial or GradientType.Angle still comes out as a straight linear ramp. The fix is to branch on Gradient.Type and dispatch to Draw2D.RadialGradient or Draw2D.AngleGradient, with linear as the fallback so any other value behaves as it does now.

A radial gradient has no direction, so it takes only the values and the rectangle. The angle form keeps the same negated ToRadians conversion as linear, so the existing comment about sign still holds for it. Those Draw2D entry points probably need checking or adding in the graphics code. A paint test should render each type and sample pixels. Centre against edge should differ for radial, and colour should change around the centre for angle, while linear output stays the same as before.